Several local variables in the texture pack service have names that say the wrong thing. The space check uses a value called "completed" bytes when it actually holds the bytes still left to download. The cleanup routine returns a flag called "legacy" that really reports whether any cached archive was found to clear. The config writer uses a bare "id2", and the .dat scan keeps a needless copy of its loop item. The code should read as what it does, with no change in behaviour, so later edits to the space and cleanup logic are less likely to be wrong.

The disk-space check before a download sets a long named completedByte. If CachedArchive exists at exactly bundle.Bytes, the value is zero. Otherwise it is bundle.Bytes minus the partial file's length, with that length clamped to bundle.Bytes. So it is the number of bytes still to fetch, which the comment above it also says. It is then added to the pack size, or to localPatch.ResultBytes, and passed to NeedSpace. Anyone reading "completed" would expect the opposite quantity, and someone could easily "fix" the sum by subtracting it. I will rename it remainingBytes in both places and leave the arithmetic alone.

The cleanup routine after install has a bool named legacy. It starts as true if CachedArchive or its ".partial" sibling exists. When there is an independent source that reports the install as Completed, it is OR'd with whether independent.Archive(id) exists, and it is the method's return value. It is not limited to legacy files, since the independent archive feeds into it too. It reports whether there was a cached download to clear. I will call it reclaimed, which fits the return value better. Reordering these statements or moving the MarkInstalled call would risk changing what Completed sees, so I will only rename.

In the INI writer, id2 holds "cxi-" plus profile.Id. It is used as the file stem under config/pivot and is returned to the caller. configName says what it is. The INI body, the BOM-less UTF-8 encoding and the AtomicFile.Write call stay the same.

In the .dat scan, item is copied into path before the FileInfo length call and the open delegate. The copy only matters if item is a single variable shared across iterations, because the lambda passed to inputs.Add captures it. Before I drop the copy I need to check how item is declared in Scan. If it is a foreach iteration variable, C# gives each iteration its own variable and the copy is redundant. If it is assigned in a while loop or declared outside the loop, the copy must stay, or every delegate would open the last file. If it is per-iteration, I will use item directly for the length, the relative path given to DatPath, NoLinks and File.OpenRead.

Similar misleading names elsewhere get the same treatment in other files. In the archive index validator, paths becomes seen. In the registry tree writer, the parameter i becomes keyPath. In the news feed reader, exchange becomes cached, and the doc comment on Cached drops the word "exchange". None of these touch logic. I will search for any leftover uses of the old names and make sure nothing outside these method bodies refers to them.

Since this is meant to change nothing, existing tests should pass untouched. If coverage is thin, useful pins are these. With a partial file of known size, NeedSpace should be asked for the pack size plus bundle.Bytes minus that size. An oversized partial should add zero. The config writer should return "cxi-" plus the profile id and write that .ini file. Cleanup should return true when only the .partial exists and false when nothing was cached. For the scan, opening each collected input should read its own .dat file and not a neighbour's, which guards the closure behaviour.